The surface-type check for this domain component refers to plate and shell enum members by names that no longer match the AxisVM ESurfaceType names now used elsewhere in the plugin. It needs to compare against the current names so the project builds and keeps accepting only plate, shell or slab surfaces.

Today, when input 1 reads successfully, the component compares surfaceType.Value.t against ESurfaceType.ESurfaceType_Plate, ESurfaceType_Shell and ESurfaceType_Slab. Any other value raises the warning "Surface element type is invalid for this domain type." The other components are being moved to the ST_PLATE, ST_SHELL and ST_MEMBRANE spellings, so the old plate and shell names here probably no longer resolve. I rename those two to ST_PLATE and ST_SHELL. That is a one-for-one rename, so the accept/reject logic stays the same.

I leave ESurfaceType_Slab alone because the renamed names I can confirm are plate, shell and membrane. Whether the slab name still exists, and what it is now called, needs a look at the enum. If it has changed too, this line will still fail to compile. When input 1 fails to read, the empty branch still skips the check. A test should confirm that plate, shell and slab produce no warning, and that membrane or another type produces the warning.